This test plan view model still carries a private method that saves the whole test plan for the BI user on the current step, and it no longer seems to be used. Related view model code is being trimmed of dead members, including `CurrentStep`, which this method reads. The dead save path should go so the class stays small and keeps compiling.

Today `SaveTestPlanData` sets a busy message and casts the `ConstantNames.SelectedBIUser` step parameter to `BIModel`. It then awaits `DBHelper.SaveTestPlanAsync` with `Test_Plan`. Any exception is logged through `Logger4Net` and rethrown with `throw exception`, which resets the stack trace. The finally block clears the busy indicator and raises `RaiseOnBusyCursorChanged`, guarded by `doNotCatchExceptions`, which is always true. I could tidy it by rethrowing with a bare `throw` and dropping the flag. But as far as I can tell nothing calls it, and `CurrentStep` is being removed from a view model in the same namespace, probably the class this method relies on. Keeping the method would mean keeping that property alive just for dead code, so I am deleting the method.

Before deleting, I still need to search the solution, reflection-style lookups and XAML for any use of `SaveTestPlanData`, `CurrentStep` and the search commands being dropped next to it (`SearchCommand`, `ClearSearchCommand`, `RefreshSACommand`). A leftover binding would fail quietly at runtime instead of at build time. There is no new behaviour to test. The check is that the project builds and that the real save path elsewhere still persists the plan and clears the busy indicator.